The symbol table's integer constant 1 is named AnyTermCache, and the compound cache built from it is named AnyTermPattern. Both names suggest a wildcard "any term" pattern, but the first is plainly the integer 1 and the second is a one-element list holding that 1. A doc comment exists only to warn readers about this. Readers of the template-building code, such as the BlankLineNode argument and the "N minus 1" subtractions, are misled about what is passed. The names should say what the values are, so the warning comment is no longer needed. Behaviour must not change.

Today PhpSymbolTable declares a static IntegerAtom named AnyTermCache, initialised with the value 1. It sits next to Zero, and a summary comment says it is only the integer 1 despite sharing a name with the AnyTerm pattern and cache slots. There is also a static Compound field, AnyTermPattern. In this file two template builders lazily fill it: the one with the class declaration and the one without. Each checks whether AnyTermPattern is null. If it is, each builds new Compound(AnyTermCache, Compound.nil) and stores it. The cached compound is then passed to the BlankLineNode function inside the long nested blockNode expression.

The trouble is only naming. Anyone reading blankLineNode.apply(anyTerm, ...) would think a wildcard is passed. In fact it is the list holding the integer 1. The same misleading name shows up elsewhere. ExpandLiteralTemplate builds N minus AnyTermCache for ReturnNEmptyStrings. BuildPairPattern and BuildTwoTermPattern subtract AnyTermCache for the VbRedimForm patterns. In all of these the value is the number one.

I plan to rename the atom to One, matching Zero, and rename the compound cache to OneTermCache. In this file the local anyTerm becomes oneTerm in both builders. That keeps each builder readable: it looks up the cache, builds the one-element compound if it is missing, and passes it to blankLineNode. I could keep the old names and just add more comments, but the existing comment already tries that and the confusion remains, so renaming is better. I could also inline new Compound(One, nil) at each call and drop the cache. I won't, because it changes allocation behaviour, and this should be a pure rename. The lazy-init shape, including its unsynchronised null check, stays as it is.

The other users have to change together. These are the ExpandLiteralTemplate doc comment and body, the two VbRedimForm pattern builders (where the atom is cast to Sexp), and the field declarations in PhpSymbolTable. The old warning comment on the atom can go, because the new name says the same thing. BaseTermCache and EmptyTermCache sit next to the renamed field and keep their names. Before finishing I still need to search the whole project for any other reference to AnyTermCache or AnyTermPattern. That includes reflection or string lookups by field name, which the compiler would not catch. Anything compiled against the public static fields would also break, since they are public.

On edge cases: the two builders in this file share the same static cache. Whichever runs first fills it and the other reuses it. After the rename they must both use OneTermCache, or one would keep building a fresh compound while the other's cache went unused. That would not be a correctness bug, but it would be inconsistent. The expected inner value stays the integer 1 in every caller, so the arithmetic in the N minus one paths does not change.

For tests, the key point is that the output does not change. Rendering a method body through both template builders should still insert a blank-line node built from the one-element list of 1, with MethodBlock2 following it, for both the class-wrapped and plain method forms. A check that One equals IntegerAtom 1 helps. So does a check that OneTermCache, once filled, is reused by the second builder. Existing tests of the literal expansion and the VbRedimForm patterns should pass unchanged and show that the subtraction still uses 1.